In the layout editor's design mode, panels on the canvas can't be selected by clicking them, and the selection on the canvas doesn't follow the object tree. Clicking a panel should select it, and Ctrl or Shift should add it to the selection or remove it. The canvas should mark exactly the panels selected in the tree, so group actions like aligning work on what the user sees selected.

Today OnObjectActivated picks the node of the activated sub-object, falling back to the object, and always calls SelectNode with true. ShowSelectedNodes only pushes the selected objects into the property grid; nothing tells a ConsolePanelBase that it is selected. So the layout's SelectedPanels can't reflect the tree. Rather than have the layout form keep a selection of its own, I want the tree to be the single source. In ShowSelectedNodes I walk every node, and each ConsolePanelBase gets Selected set when AppInfo.DesignMode holds and the panel is among the selected objects; every other panel is cleared.

A click on a panel in a multi-selection sends it back through OnObjectActivated. If that unconditionally reselected the node, it would collapse the group. So I compute the node once, sub-object first and then the object, and pass true only when treeList1.Selection does not already contain it. A test should band-select two panels, check SelectedPanels in front-to-back order, align them left, then click a third panel and expect it alone to be selected.